The Find menu item opens the find dialog in Replace mode rather than Find mode. Choosing Find should open the dialog in plain find mode, and Replace should still open it in replace mode. This matters because users currently get the wrong dialog for searching.

Both handlers, the one that sets findForm to "findnext" and the one that sets it to "replace", create a findDialog. The mode is picked by comparing the sender ToolStripMenuItem's Name with "menuFind": Find on a match, Replace otherwise. The Find menu item is probably named "menufind", all lowercase. String equality here is case-sensitive, so the comparison never matches, and every path falls through to dialogMode.Replace. I can fix this either by renaming the menu item in the designer or by changing the literal. Renaming in the designer risks breaking other references to the control, so I will change the literal in both handlers to "menufind".

I should still check the designer file to confirm the item's exact Name, and look for other places that compare against "menuFind". A test or manual check should pin down that the Find item opens the dialog in Find mode and the Replace item opens it in Replace mode. It should also cover the case where the dialog is already open and not disposed, where no new dialog is created.